Two bugs need fixing. Playing the same named loop sound twice creates a duplicate loop object, which breaks lookups that expect exactly one. And the webcam never starts even after the user grants permission, because authorization is checked before the request resolves. Both should behave correctly and be covered by tests.

In SoundPlayer, the branch for a named postfix calls CreateLoopObject unconditionally. A second PlayLoopSound with the same postfix therefore makes a second "LoopSoundObject_" + postfix object, and a test that uses Single on that name throws. I want to skip creation when loopObjectsList already contains the postfix. I avoid destroying and recreating the object, because that would restart a loop that is already running. The existing test only needs a repeated call to pin this down. I should probably check whether a loop that was stopped but kept in the list still resumes.

In WebCamHandler, Start fires RequestUserAuthorization and checks HasUserAuthorization on the same frame, before the user can answer. Turning Start into an IEnumerator that yields on the request fixes this, and it needs System.Collections. The test should rebuild the scene with authorization granted, advance a frame, and assert that mainTexture is a WebCamTexture that is playing.